After a quick buy from a championship screen opens the store, opening the shop later from the main menu still behaves like a quick buy and starts a purchase at once. The shop button should always open the store and let the player choose what to buy.

The store menu probably keeps its mode in the static StoreMenuListener.state. A quick buy sets that mode so the store asks for the missing coins right away, and nothing puts it back when the store closes. When the shop button is pressed later, the store opens in the old mode and fires a purchase on its own. I will have MenuListineer set the state to SELF_BUY before it loads the StoreMenu in the OnShop branch. Resetting at the point of entry covers every way the store can close, where a reset on close could miss one.

The existing ads test only presses the shop button and buys 500 coins, so it never reaches this path. I will extend it. It picks a League country, enters the championship, confirms, and presses QuickBuy. It then closes the store and asserts that a "purchase refused: coins_100" billing line is logged. After clearing the log it presses the shop button and asserts that no billing purchase is logged. Only then does it buy 500 coins and check that the coin count is unchanged.